Across the asset-management components, property setters that reject a value of the wrong type build their error result from a bare number, 28011. Some spell it 28011 and some 28011L. Nothing in those lines says what the number means, and if the code ever moves, every copy has to be hunted down by hand. In the group inspection labor cost collection and its sibling components, I want these invalid-value errors to refer to the shared, named result code for "component invalid value". The reported code and message must stay exactly as they are today.

In GroupInspectionLaborCostCollectionBase, each case of the property switch checks whether the incoming value can be used as the expected type. For DSTBGTKEY, GRPINSPKEY and SRCBGTKEY that type is System.Int32, and for EMPID, JOBCLASS and PAYTYPE it is System.String. The same check appears for one more Int32 field that comes before DSTBGTKEY. When the value does not fit, the else branch creates a Result with the literal 28011, ResultSeverity.Error and a message loaded through LoadLocalString("Component_ErrorInvalidValue", ...), passing the property name, the type name and the value as a string.

The trouble is the magic number. The localization key already says what the error is, but the code passed to Result does not. The same literal is copied into seven branches here and into many branches across several other components in Welririx.AssetManagement. One of those components writes it as 28011L, which suggests nobody was quite sure what type the constructor wants. A reader cannot tell that 28011 and the Component_ErrorInvalidValue string belong together, and a typo in any one copy would go unnoticed.

The fix is to pass ResultCode.Component_ErrorInvalidValue wherever the literal is used for this error. Its name matches the string key already beside it, so each branch reads consistently. I could add a private const in each class, but that would only move the duplication into every component instead of removing it, and it would not settle the int-versus-long question. A shared enum member in Welririx.Core fixes the value once. Before relying on it, I need to confirm that ResultCode.Component_ErrorInvalidValue really equals 28011, because callers or logs may match on the numeric code. I also need to confirm that Result has a constructor overload, or a conversion, that accepts a ResultCode. Otherwise the 28011L call sites would not compile once they switch over.

For this file the edit is mechanical. Only the first argument changes. The severity, the LoadLocalString key, the string array of name, type and value, and the surrounding logic that sets the field all stay as they are. The other components need the same substitution. The one that qualifies everything as Welririx.Core.Result should keep that style and use Welririx.Core.ResultCode. The one using 28011L should drop the long literal. There are probably more call sites elsewhere in the project. Searching for 28011 together with Component_ErrorInvalidValue should find them, and any file without a using for Welririx.Core will need the qualified name.

There is one edge case. If the enum's underlying value differed from 28011, callers comparing a result code numerically would break without any warning, so the numeric equality is the real invariant to protect. Overload resolution is another. If Result also has an overload taking an int or long, the enum must bind to the intended constructor and not convert into something unexpected.

A test should set an Int32-typed property such as GRPINSPKEY to a non-numeric string. It should also give a String-typed property such as EMPID a value the check rejects. Each time it should assert that the returned result is an error, that its code equals ResultCode.Component_ErrorInvalidValue, and that the code's numeric value is still 28011. A companion assertion should confirm the message still contains the property name and the expected type name.